In the service tests, every call site has to pull the port out of a TcpListener's LocalEndpoint by hand, with an IPEndPoint cast, just to build a loopback URL. This duplicates the cast and clutters the tests. The wanted outcome is that tests build the loopback URL straight from the listener, so they read more simply.

Right now LoopbackUrl takes an int port and builds "http://127.0.0.1:" + port + "/". Each test that opens a TcpListener on port 0, such as the unused listener and the silent listener, has to cast unused.LocalEndpoint or silent.LocalEndpoint to IPEndPoint and read Port before passing it in. The cast repeats at every call site, and the only thing any caller ever does is hand over a listener's port. So I'll have LoopbackUrl take the TcpListener and do the IPEndPoint cast and Port read itself. Callers then just pass the listener. I'm changing the helper's signature rather than adding an overload, because keeping an int overload would leave an unused path behind.

The one edge case is timing. LocalEndpoint only has the real assigned port once Start has been called. Both existing callers start the listener first, and the unused case still reads the URL before calling Stop, so behaviour does not change. The tests themselves stay the same: one still expects a WebException from a closed port, the other still waits on getIntErpCompleted.